When several cameras are configured at once, a camera is sometimes silently skipped. It is neither configured nor shown in the results. Concurrent network configuration should handle every selected device reliably and report each one. Users should not have to rerun it and hope.

FindOrCreateHelper walks networkConfigurationResults looking for a helper whose device matches. If none is found, it creates a NetworkConfigurationHelper, records the device's current IpAddress as oldAddress, and appends it. The network workers call this concurrently. When one worker adds while another is enumerating, the foreach throws because the collection was modified. That device then never gets a helper, so it is neither configured nor reported. There is also a check-then-add race: two workers could both miss the same device and add duplicate helpers.

I'll wrap the whole lookup and insert in a lock on networkConfigurationResults, so the search and the add are atomic. Swapping in a concurrent collection wouldn't stop the duplicate case without a get-or-add keyed by device, and that would change the list's shape. Other places that read or iterate this list while workers run probably need the same lock, and I'll still check them. A test should run many parallel calls across distinct and repeated devices. It should assert there is no exception, exactly one helper per device, and that the same instance comes back each time.